The report designer test checks that a new report is saved under the next free number with its SQL parameters. It says nothing about the report layout. A report saved after generating a fresh layout should have a real layout definition stored with it, one that includes a detail band. Without that check, a report could be saved with an empty or broken layout and the test would still pass.

Today the test opens frmRptDesigner and fills in the name and the SQL, which filters Usuario by @Tipo. It then clicks btnGerarParametrosXml and btnGravarRptView. After saving it checks that NumRelatorio is one past the current maximum and that XmlParametros mentions Tipo. XmlReport is never touched. I want to click btnGerarNewRpt between generating the parameters and saving. After the save, the test should parse salvo.XmlReport as XML and assert that some element has a ControlType attribute equal to DetailBand. Checking for the attribute is sturdier than a plain string Contains. It confirms the XML parses and that it really holds the band, not just the word somewhere in the text. I am also renaming the test so it says it checks the new layout.

Generating a new layout probably opens the designer window modally. In the test harness that would block. So the shared dialog handler in the other test file has to close frmRptDesigner the same way it already closes frmPesquisaProduto. I still need to confirm that closing the designer this way keeps the generated layout, so the save still writes it. If XmlReport ends up null, Parse will throw, and the test will fail loudly, which is what I want.